In the item description panel code of GameItem, the local that holds the ItemDes transform position is named `eff`, which suggests an effect and misleads anyone reading it. The name should say what the value is, so the code reads clearly. Behaviour must not change.

In GameItem, when an item's description panel is filled in, the code reads `panel.ItemDes.transform.position` into a local `eff`. It then writes the position back with x and z kept and y set to `panel.itemDesPosY`. It also sets the ItemDes colour to white, assigns the sprite from `itemDesExpContent[itemid]` and calls `SetNativeSize`. The name `eff` has nothing to do with any effect, so a reader may go looking for a particle or tween that is not there. I am renaming it to `pos`, which matches what it holds.

This is part of a wider naming cleanup that also touches `DataPath`'s parameter, `num` in GameLogic and `GenerateItemRate`'s parameter. A rename is better here than inlining the position read twice, because one read keeps the intent readable. The variable is local and only used on the next line, so nothing else needs to change. The behaviour is identical, so a check that ItemDes ends at y = `itemDesPosY` with x and z unchanged is all a test needs to hold.